In the job status view of the environment monitor, there is no way to open the monitor log of the selected submission or the message of the selected task from the context menus. Users need to read these texts in a window without hunting elsewhere.

The code-behind already handles things like MonitorStateControl_PreviewMouseLeftButtonUp, but nothing reacts to menu items for showing a submission's monitor log or a task's message. I want two click handlers. For the monitor log I execute the ShowMonitorLogWindowCommand exposed by the JobStatusViewModel in the DataContext. For the task message I use the shared IcoCommands.ShowMessageWindowCommand. Both commands probably expect a Binding as parameter rather than a plain string, so the window can follow later changes to the value. I build a Binding to "MonitorLog" or "Message" whose Source is the grid's SelectedItem, and pass this as the command target.

If nothing is selected the source is null and the window would show nothing. The menu items probably should be disabled then, which the XAML still needs a look at, along with hooking up the Click events. A test should check that the opened window shows the selected row's text and that it updates when that text changes.